The advance-payment amount box formats its value with Persian (fa-IR) grouping as the user types, but the amount is parsed back using the machine's default culture. On systems with other regional settings, the formatted text fails to parse or yields a wrong number. Typing and saving an advance should behave the same whatever the Windows locale is.

In the text-changed handler, the box's text is parsed with NumberStyles.AllowThousands. No culture is passed, so the current thread culture is used. The result is then written back with string.Format using the `cul` culture and "{0:N0}". The comment notes that the text may already hold the group separators from the previous pass. If `cul`'s group separator differs from the thread culture's, the next keystroke's parse throws or misreads the value. The save path has the same mismatch: it calls double.Parse(txtPayNow.Text) with no culture and no styles, although that text holds fa-IR group separators.

The fix is to parse with the same culture used for formatting. In the handler I pass `cul`. In the save code I build a fa-IR CultureInfo explicitly and allow Float plus AllowThousands, so grouped text such as a thousands-separated whole amount parses. I still need to check that `cul` really is fa-IR, so both parses agree. A test should run under a non-Persian culture (for example en-US or de-DE), type a multi-thousand value, save it, and pin down that ADVANCED_AMONT equals the plain number.